The interop helpers that make fire-and-forget D-Bus method calls through a proxy, and the ones that emit signals over a connection, mishandle the reference counts of the parameter variants they pass to GLib. Each helper builds a fresh variant, hands it to GLib, and then releases it again. This can lead to double releases, use-after-free, or crashes. The GVariant handling should follow GLib's ownership rules, so these calls stay stable over time.

At present each helper builds a parameters GVariant and passes it to g_dbus_proxy_call or g_dbus_connection_emit_signal. Right after that it calls g_variant_unref on the same pointer. The existing comment on the first proxy helper says this relies on the callee taking its own reference. For the two signal helpers, the unref is placed before the error check on purpose, so that it runs whether the call succeeds or fails. The problem is that a newly constructed GVariant carries a floating reference. Both GLib calls sink that floating reference and so take ownership of it. Our unref then drops a reference we never owned, which can free the variant while GLib still holds it, or trigger a refcount assertion.

The simplest fix is to stop unreffing in all four places and leave a short comment saying the call consumes the floating reference. I considered calling g_variant_ref_sink before the call and keeping the unref. That would also be correct, but it adds a P/Invoke and extra work for no gain. The approach depends on each variant being new and floating when it arrives. I still need to check how paramsVariant and parameters are built in each helper, and whether any caller passes in a variant it already owns. The GError handling after emit stays as it is. A useful test would send repeated signals and method calls and confirm there are no GLib critical warnings and no crashes.